The conversion settings serializer has some clutter. ToFileString builds its result in a temporary string that starts as an empty literal and is then returned. FromText reads hnxconfig.ReadExistingKey into a local it never uses. The related search-settings serializer has the same temporary-variable pattern. Tidy these so the code is easier to read, without changing what gets written or read back.

ConvertCond.ToFileString joins a chain of ConfigHelper.ToConfigLine calls into `msg`, starting from an empty string, and then returns `msg`. The leading `""` and the variable add nothing, so I return the concatenation directly. The keys, their order and the values stay exactly as they are. That matters because the doc comment warns that these key names must match the ones FromText reads. At the end of FromText, `diffcount` takes hnxconfig.ReadExistingKey and is never used. I drop it. I should check that ReadExistingKey is a plain read with no side effect that anything relies on; if it is, removing the call changes nothing.

GrepCond.ToFileString uses the same `text`-then-return pattern, so I simplify it the same way. Its comment about looking modes up by Name sits after the expression right now, and I move it to the top of the method so it stays readable once the return folds into the expression. A useful test is a round-trip: run ToFileString through FromText for both types and check that every field survives. Comparing the serialized output before and after would show it is byte-identical.